The shared effect helpers that every effect calls, to build line renderers, load pivoted sprites, shake the camera and measure distance to the arena edge, live behind a class named B29. That name says nothing about what the class does. Anyone reading a leg, beam or bolt effect has to go and look it up. The class should have a name that says what it is, and every call site across the effect files should use that name, so the code reads plainly. Behaviour must not change.

Right now the Patrick legs set up their shank lines, woven net strands and boot lines through B29.Line. They load the heel sprite through B29.LoadPivot. The serpent, claw slash, static shock, gravity beam, extendo arm, sling band, cherry bolt, generic bolt and spider legs call the same helpers, and the serpent also calls Shake and LengthToEdge. The opaque name B29 is the only problem. The helpers themselves are fine, and I want every argument to stay exactly as it is: widths, colours, sorting orders, cap vertices and pivots like (0.17, 0.05).

I'm renaming the class to EffectKit rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the old one would creep back into new code. Since this is a plain rename, each call site changes only its class prefix. Nothing in ZenSprites, the SpriteMaterial helpers or the line setup logic needs to move. The Patrick leg loop still gives leg i the strands from i * Threads onward, and the comment about that ownership stays.

Other things to handle: the class declaration itself, plus every remaining reference in files I haven't opened yet. I'll search for "B29." across the project to catch them all, including any reflection or string lookups, which the compiler would miss. There's no behaviour to pin with a new test. A clean build plus a quick look at a few effects, such as legs, serpent beam and bolts, should confirm the visuals and the camera shake are unchanged.